A field card can attack more than once. After a player drops a card on an enemy card or on the enemy leader, it stays draggable for the whole strike animation, so it can be dragged into a second attack before the first one ends. When two attacks overlap, the wrong card can end up locked. Enemy attack replays can also animate the wrong card: two overlapping replays can take each other's cards, and a replay with no matching card reuses whatever the previous replay found. Each card should attack exactly once, and every replay should use only its own cards.

Today, when `OnDrop` accepts an attack (defender parent "EnemyField", attacker parent "FromFieldDragCanvas"), it stores the attacker's `CardMovement` in the field `enabledCard` and starts `EnableWait`. That coroutine waits 0.2 seconds so `OnEndDrag` can put the card back in its slot. It then lunges to the target, moves back with `DOMove` over 0.25 seconds, and only after that sets `enabledCard.enabled = false`. This causes two problems. First, the card can still be dragged during the whole lunge-and-return, so it can start a second attack. Second, `enabledCard` is a single field on the component. A second drop before the first coroutine reaches the disable line overwrites it, and the first coroutine then disables the second card while its own card stays free. `AttackedLeader` has the same shape.

I'll make the `CardMovement` a local in `OnDrop` and pass it into `EnableWait` as a parameter, so each coroutine holds its own attacker. I'll also move the disable to right after the initial 0.2-second wait. The card has to be back in its slot before I read `current`, and turning off movement at that same point closes the window during the strike. I could have guarded with a "battle in progress" flag, but that would block separate cards from attacking in parallel, which isn't the intent. Keeping the state per coroutine fixes the bug without serialising attacks.

`BattleAnim` has the same shared-state problem with the `attackCard` and `defenceCard` GameObject fields. Two replays running at once write into the same fields, and a search with no match keeps the last replay's card, which can animate a card that has nothing to do with this attack. Making these locals initialised to null gives each replay its own cards, and no match now leaves them null. I still need to check what the code after the search does with a null `attackCard` or `defenceCard`. It probably fails loudly now instead of quietly moving a stale card, so I may want a guard there. The comment about "keeps its previous value" has to be corrected. With the fields now unused, I can delete them. `AttackedLeader.AttackLeaderAnim` gets the same treatment for its `attackCard`.

Tests should pin four things down. A card that has attacked cannot be dragged during its strike animation. Two cards that attack in quick succession each end up disabled. Two overlapping replays each move their own cards. A replay whose name and defence text match nothing does not move a card from an earlier replay.